The social card drawing code in the Hud no longer compiles. Several shared helpers it calls (the card inset, display names, tier names, bond amount and fraction formatting, chronicle dates) are now static, and C# rejects calling a static member through an instance reference. Other parts of the Hud have their own compile errors in the same batch, such as named arguments that no longer match and locals that clash inside one method. I want the project to build again with no change to what any card draws or how it behaves.

The social card code calls its helpers through `this.`: `this.UxCardInset`, `this.SocialDisplayName01`, `this.SocialTierName01`, `this.SocialBondAmount02`, `this.SocialBondFraction02` and `this.SocialChronicleDate02`. That worked while they were instance methods. These helpers are probably static now, and C# gives a hard error (CS0176) when a static member is reached through an instance. Elsewhere the same helpers are already called bare, for example `SocialDisplayName01(member)` in the party panel code. So the fix is to drop the `this.` qualifier at each call site in this file. I need the exact declarations in front of me before I edit, to confirm the helpers really are static and to see which class holds them.

I could make the helpers instance methods again. But other parts of the Hud already call them unqualified, and none of them needs instance state to format a name, a tier label, a fraction or a date. Keeping them static and fixing the callers is the smaller, more consistent move. Qualifying each call with a class name would also compile, but it would read differently from the rest of the partial class, which calls its own members bare.

I have to be careful not to strip `this.` from members that really are instance members. `this.UxCardItemIcon`, `this.UxSocPortrait`, `this.socialEquipmentSelectedIcon04`, `this.uxCardTierLabels` and `this.uxCardRoman` stay as they are. Those are instance methods or fields and are legal through `this`. Only the calls whose targets became static change. In the bond journal, the `Mathf.Min` over four `SocialBondFraction02` results and the loop that fills `uxCardTierLabels` with Roman numerals or `SocialTierName01(i + 1)` each need a careful edit, so the arguments and the `vertical` choice stay exactly the same.

The same build break shows up in other files, and I am fixing those in the same pass. `SocialText01` calls use the named argument `align:`, but the parameter is `alignment`, so those calls have to say `alignment:`. In the activities desk branch, the locals `icon` and `cw` become `deskIcon` and `deskCw`. Most likely the same names are declared again later in the method, which is a CS0136 conflict in C#. `UxActRewardCard` gets `header = false`, probably so callers that pass four arguments compile. There is also a new partial Hud file with the touch side column and Discord state helpers that the parts call. I still need to search the whole project for any other instance-qualified calls to these helpers before I am sure the build is clean.

Edge cases are few because this is purely syntactic. Overload resolution does not change when `this.` is dropped from a static call, so every call still binds to the same method. Optional parameters, such as the `false` passed to `SocialChronicleDate02`, keep their values. One risk is that the file might already contain a local or field with the same name as a helper, which would shadow the bare name. I will check that a bare call does not bind to something unexpected.

The main test is that the project compiles with no CS0176 or CS0136 errors and no named-argument mismatches. After that, I want to compare the bond header, the bond journal tiles, the tier path labels in both the vertical and wide layouts, the equipment slot inset and the chronicle footer against the current output. Each should draw the same text and progress as before. In particular, `progressIndex` should still be 0 at tier 0, and `progress` should still be 1 at tier 4.